The SMS wizard page's add-number and remove-number handlers hold their most important values in variables named only "temp". In the add handler, "temp" is the typed phone number, normalised for the duplicate check. In the remove handler, it is the number being taken out of the list, which is then used to reset the actions that pointed at it. These names hide what the values mean, so the handlers are harder to review and maintain. Give them descriptive names, with no change in behaviour.

In the add handler, "temp" is built by prefixing "+" to txtAddPhoneNumbers.Text and stripping every space. Each entry in listboxTelefonNumber is compared against it, and additem is cleared on a match. In btnRemoveNumber_Click, a second "temp" starts empty. If an item is selected, it takes the selected item's text before RemoveAt runs. Two later loops over opt.ObsActionsAdded then compare settings.TelephoneNumber against it. Each matching action is switched to "all_recipients" and given the localized All_recipients display label. Nothing is wrong with the logic, but "temp" says nothing about either value.

I'll call the first one typedNumber, since it is the user's input after normalising. I'll call the second removedNumber, since that is exactly its role in the reassignment loops. I'm only renaming, not restructuring. Extracting the normalisation or merging the two near-identical reassignment blocks would be a separate change. It would also make this pass harder to check. The same tidy-up replaces tmp and temp in other wizard pages as well, so this page follows that pattern. Both variables are locals, so every use sits inside its handler. In the remove handler, the declaration, the assignment and both Equals comparisons all have to change together, or the build breaks.

Behaviour has to stay the same. Number formats to watch are typed numbers with spaces, and input that already begins with "+", which still gets a second "+" added. The existing comments about the duplicate check and about capturing the number before removal should still read correctly with the new names. Any tests should continue to pin two things. A duplicate, once normalised, must not be added. Removing a number must move the actions that referenced it to all recipients.